The Application layer's projection and DTO-mapping files have piled up `using` directives that nothing references anymore. They clutter the headers, raise IDE unused-import warnings and suggest false dependencies between namespaces. They should be trimmed to what each file actually uses, with no change in behaviour.

This file, which maps Pessoas DTOs such as Fisicas, Colaboradores and Prescritores, imports namespaces its body probably never touches: Crosscutting.Fluent, Crosscutting.Projection, the Pacientes aggregate, the Core ConfiguracoesAgg and Sistemas namespaces, and Enum.Farma. These look like leftovers from code that has since been deleted or moved. I'll drop only those and keep Helper, Enum, Extensions, the base Crosscutting namespace, and the Colaboradores and Prescritores aggregates, because the code still uses types from them. Enum.Farma is a child of Enum, but in C# a `using` for a parent namespace does not bring in its children, so I have to confirm that nothing here needs a Farma enum before removing it.

Extension methods are the main risk, since the compiler resolves them only through imported namespaces. Checking by eye isn't enough; a clean build is the real test. The same cleanup applies to the related projection files, each checked the same way.